When the keyed lock is disposed while a key is still held, releasing that handle disposes the semaphore, so callers already waiting on that key can neither proceed nor fail cleanly. The ThrowUntilReleased option also seems to have no effect. Waiters should be let through, and the option should be honored.

Today `Dispose` clears `_semaphores` and disposes only the semaphores it can take at once with `Wait(TimeSpan.Zero)`. A semaphore that is held stays alive until its handle is released. The release path runs under the dictionary lock and, once `_isDisposed` is set, calls `sempaphore.Dispose()`. Any caller still blocked in a wait on that semaphore is then waiting on a disposed object. I will call `Release()` there instead, so the next waiter gets the slot. I will also update the comment in `Dispose` to match. The semaphore is no longer in the dictionary, so I still need to check what eventually cleans it up.

Separately, after the timeout check I will honor `options.ThrowUntilReleased` by setting the semaphore's `Throw` flag. I do this under the same `_semaphores` lock that release and `Dispose` use, so the flag cannot race them. I still need to check where `Throw` is read and cleared on release. Tests should cover three cases. First, disposing while a key is held, then releasing, must unblock a waiter instead of hanging or throwing. Second, releasing the handle a second time must still be harmless. Third, with the option set, other callers on that key must see the throw behaviour until the handle is released.